The invoicing app still builds its item grids on the old WPF Toolkit DataGrid from the Microsoft.Windows.Controls namespace, and its Excel export goes through Office Interop, which requires Excel to be installed on the machine. We want the grids to use the DataGrid that ships with WPF in System.Windows.Controls, and the export to produce an .xlsx file without depending on Excel being present. Row lookups, setting the current cell and scrolling to a newly added line must keep working as before.

In this file, several methods cast the result of dGItems.ItemContainerGenerator.ContainerFromItem to Microsoft.Windows.Controls.DataGridRow. One writes a value into a cell through the row's DataRowView. Another finds the index of the row that matches an article. A third builds a Microsoft.Windows.Controls.DataGridCellInfo so it can set CurrentCell to column 1 of the next row and scroll it into view. Once dGItems is the framework DataGrid, these toolkit casts fail, because the containers it generates are System.Windows.Controls.DataGridRow.

The smallest fix is to rewrite those fully qualified names as System.Windows.Controls. I could switch to short names and rely on using aliases, as other files do, but here the code already spells out the full namespace, so changing the prefix keeps the edit small. The toolkit using directives and aliases elsewhere, along with the Excel Interop aliases, also have to go or be repointed. The export needs a replacement that writes .xlsx directly, with column names in the first row and DBNull values written as blank cells. The XAML namespaces and the project references probably still need a look as well.

The existing behaviour stays as it is. ContainerFromItem still returns null for rows that have no generated container, for example rows scrolled out of view under virtualization. The first method still relies on its catch for that case, and the cell-index comment about select * column order still applies. A test should check that writing to a visible row updates its DataRowView, that the index lookup returns the right row, and that adding a line moves CurrentCell to column 1 of the following row.